The datum transformation code in SurveyEngines still uses the old "collapsed" visibility value, which the shared ZenoVisibility type no longer uses after its members were renamed. The code should build again and behave as before. Hidden transformation images and the OK button of the "select or create a datum transformation" info dialog must stay fully removed from the layout.

In three places this code sets ZenoVisibility.Collapsed: on the image of the "None" TransformationItem, on the image of each item built from a datumTransformation, and on infoDlg.OkVisibility in the ConfirmationDialogViewModel that shows Strings.MsgSelectCreateDatumTransformation. That dialog then offers only the cancel button, relabelled Strings.Ok. The visibility values are being renamed across SurveyEngines. Other files are moving from Collapsed to Gone and from ZvHidden/ZvVisible to Invisible/Visible, so these references will stop compiling.

The choice that matters is which new member replaces Collapsed. Collapsed means the element takes no layout space, and Gone is its counterpart. Invisible replaces ZvHidden and probably still reserves space, so using it would leave a blank image slot and an empty button area in the dialog. I still need to check the rest of this file for the older DialogViewResult names (Ok, Yes, No) that other files are changing. A quick check should confirm two things: transformation list items show no image gap, and the info dialog shows a single button.